The same player scripts are duplicated across several test classes: the first launch to the Title, the start tap through login and download, and the path on to MyPage past the login bonus. The copies drift (their comments already disagree), so the scripts should be defined once and shared.

Today ResultsTests, AcquireTests and MyPageTests each keep a private FirstLaunchToTitle string. MyPageTests has a private TapStart. ResultsTests and AcquireTests each build a StartToMyPage from that same tap-start text plus MyPageTests.TakeLoginBonus. The copies are identical in content, but their summaries differ. Any change to a wait or a button name would have to be made in three places. PlayerRun is already the one place every test goes through to run a script, so I'll put public constants there: FirstLaunchToTitle, TapStart, and StartToMyPage built as TapStart plus MyPageTests.TakeLoginBonus. The login bonus stays in MyPageTests because it belongs to that screen. The cross-class reference is fine because both are compile-time constants in the same assembly.

The callers then switch to PlayerRun.TapStart and PlayerRun.StartToMyPage, and their private copies go. The duplicated past-the-tutorial setup also needs a shared PastTheTutorial helper, including an overload that hands back the client. Where that helper lives still needs a look. The script text stays byte-for-byte the same, so the existing scene-order assertions are what pin down that nothing changed.